Looking up a monster by ID is unreliable right now. getMonter and the related action lookup compare the ID against every cell in a row, so an ID that happens to appear in a later column can load the wrong row's stats or action. The wave lookup also carries separators and entries left over from an earlier matching row into the next one. Lookups should match only on the ID column, and each wave match should be parsed on its own.

Right now getMonter walks every x and y in gridMonter and treats any cell equal to ID as a hit. It then reads hp and speed from columns 3 and 4 of that row with float.Parse. If an ID string also shows up as a value in some other column, the wrong row gets loaded, and that row may even be parsed more than once. The action lookup has the same loop and reads column 2. The narrowest fix is to require x == 0 in both conditions, and I'll update the summary comment to say only column 0 is compared. Indexing column 0 directly, without the inner loop, would be cleaner. But keeping the loop with a guard changes less for now. One thing to keep in mind: the loop runs x up to, but not including, GetUpperBound(0), so column 0 is visited only when GetUpperBound(0) is greater than 0. float.Parse still throws on empty or non-numeric cells, and I'm leaving that as it is.

In the wave method, searchIndexOf and result are declared once, outside the loops, and never reset. A second matching cell therefore appends to the separators and entries from the first. I'll clear both right after reading data_enemy for each match. f_ID is left alone. Whether it should also be per-match probably depends on what the callers expect, so I still need to check that. Tests should cover an ID that also appears in a non-zero column and confirm only the column-0 row loads. They should also cover a wave with two matching cells and confirm the second parse doesn't inherit the first one's entries.